When two profile files are loaded into an ICE Solver Setup and one is removed with ICERemoveProfileFile, the setup loses track of which profiles came from which file. The profiles from the file that stays can disappear along with the removed one. The removed file's profile data can also still end up in the settings written by ICEWriteSetupSetting. Removing a profile file should take away only that file's profiles and their data. The other file's profiles should stay listed and still be written out, so users can swap one profile file without reloading the rest.

Today readProfileNames parses a parenthesised profile file and appends each field to the setup's Profiles list as a bare "<profile> <field>" name, for example "valve angle" and "valve lift". The values go into ProfileData under that same bare name. When a file is removed, the removal code splits each Profiles entry into firSplit and keeps only entries whose file part matches what it is looking for. Because the bare names carry no file part, nothing ties them to a source file. The current test even says the removal "drops the profiles listed without a file", and it expects Profiles to end up empty. With one file that looks fine. With two files it throws away the survivor's profiles as well, and the removed file's ProfileData entries are never cleared.

My fix is to record the source file in the list entry itself. readProfileNames will add lSavedProfNames[fCounter] + ";" + iPath, so an entry becomes "valve lift;<path>". I'll update the doc comment to match. ProfileData stays keyed by the bare name, and the existing assertion on ProfileData["valve lift"] should keep passing. I could build a separate map from file to profiles, but the removal code already splits entries and reasons about a file part, so a separator inside the entry fits what it expects. In the branch where an entry is not kept and firSplit has at least two parts, the removal code will call RemoveProfileDataFromName(firSplit[0]) so the field's data goes away with its listing.

Edge cases: an entry with no separator gives a firSplit of length 1, so it gets no data removal. If a path itself contained ';', firSplit would have more than two parts, but firSplit[0] is still the profile name. Whether the file comparison still matches in that case needs a look. Removal is asked for by file name ("valve.prof") while entries store the full path, so the matching condition must compare the right pieces. I should check that rather than assume it.

The tests need to follow the new format. The load test should expect "valve angle;" + first and "valve lift;" + first. The removal test should load valve.prof and cam.prof, remove valve.prof, then call ICEWriteSetupSetting to a settings.xml. It should then pin down five things. Profiles equals exactly the two cam entries with their path. The written settings contain <cam-lift> and nothing with "valve-". The ICE folder copy of valve.prof is deleted while the source file remains.